The lookup refresh on this screen loads the department, title, asset type, position and equipment lists with the wrong column names. Most of them use the department key as the key column whatever the table. Department and title also show the asset type name column as their display text. The dropdowns that depend on these lists therefore come up empty, or with wrong values, after a refresh. Each lookup should use its own table's key and name columns, so that refreshed lists show the right entries and match the stored values.

RefreshDm reloads every lookup table through TableManager.LoadLocalizedTable, passing the DataSet, a table constant and two column constants. These are probably the key column and the localized display column. Right now every call passes Constants.DEPT_ID as the key. For HR_DEPT and HR_TITLE the display column is Constants.ASSET_TYPE_NAME, which is plainly borrowed from the asset type call. CO_ASSET_TYPE, HR_POSITION and CO_EQUIPMENT all key on DEPT_ID too. These look like copy-paste leftovers. For tables that have no DEPT_ID column, the loader probably fails to bind or returns rows keyed on the wrong field.

I'll give each call the constants that belong to its table. Department and title display Constants.DEPT_NAME. Asset type keys on Constants.ASSET_TYPE_CODE, position on Constants.MA_POSITION, and equipment on Constants.EQUIPMENT_ID. The existing display columns stay for those three, including ASSET_TYPE_NAME for equipment, which needs a look to confirm that CO_EQUIPMENT really has that column. Whether HR_TITLE should keep DEPT_ID as its key and DEPT_NAME as its display also needs checking against the table. The CO_BUSINESS call still pairs DEPT_ID with ASSET_TYPE_NAME, and it needs the same check. The comment says LoadOtherDm loads these lookups conditionally, so its calls probably carry the same column pairs and should be compared with these. That way both paths bind the same way.

A test should call RefreshDm on a DataSet that holds each lookup table. For every loaded table it should check that the key and display columns match the table's real schema. It should also check that a known stored value resolves to the expected localized name. For department and title, the test should make sure the display column is no longer the asset type name.